When transfer logs are stored, the flags that go with the internal and device logs are named as if they meant "too many retries". What `GetLog` actually reports through its out parameter is whether that log is compressed. The misleading names make the stored transfer-log record hard to read and easy to misuse. The names should reflect what the flags mean.

Right now this method calls `logger.GetLog` for the `Internal` and `Device` log types. It receives a boolean through the out parameter and appends that value to `paramsList` after the two log strings and `transferObj.internalLogStatus`. The list then goes to `DbTransfer.InsertTransferLogs`. The locals are called `internalLogTooManyRetries` and `deviceLogTooManyRetries`, but I take the out flag to mean whether the returned log is compressed. The old names point anyone reading the database insert at the wrong meaning.

The fix is only a rename, to `internalLogCompressed` and `deviceLogCompressed`. The order and number of parameters stay the same, so the insert keeps the same shape. I will not reorder or retype anything here. I still need to check that `GetLog`'s out parameter and the matching columns or stored-procedure parameters in `InsertTransferLogs` really describe compression. If they still carry retry-related names, they probably need the same correction. Behaviour does not change, so a test would only confirm that the flag values passed to the insert match what `GetLog` returns for each log.